In TurboKittyPower, the cast-burst effect is held in a variable named `fields`. That name says nothing about what it holds and sits badly next to `aura` and `kitty`. Rename it to describe the effect so the casting code reads clearly. Behaviour stays exactly the same.

In the cast setup, the aura is parented to `trans`. Then the code plays `m_PowerData.m_CastBurstFX` at `mCaster.Position` with `BURST_SURATION`, parents it to `trans` and sets its colour from `m_PowerData.m_PowerColors`. The result goes into a local called `fields`, which is unclear: it reads like a collection of data rather than one playing effect. The trail effect next to it is stored as `kitty`. I'll rename the local to `castBurstFX` so it matches the data field it comes from and the comment above about the fixed 3-second burst. I'm leaving `BURST_SURATION` alone even though it looks like a typo. It is a named constant that probably has other uses, and renaming it would widen a purely local cleanup.

The variable is only used on the three lines where it is assigned, parented and coloured, so nothing else needs to change. Only the name changes, not the calls or arguments, so no test is needed. The only check is that the file still compiles and the burst still appears, parented and coloured as before.